Units with the Double Strike passive only show two strikes per action point in the attack preview. The actual attack does not follow that count, so the preview and the real fight disagree. Double Strike should really strike twice per action point, using up one action point per pair of strikes, so that preview and result match.

Right now `CalcNumAttacks` returns only `attacker.GetActionPoints(additionalExhaust)`. The doubling for `DoubleStrike` happens only in the preview code, after the melee check that sets `attacksNum` to 0 when the move cost is higher than `attacker.Moves`. Any code that calls `CalcNumAttacks` directly, probably including the real attack chain, therefore gets the undoubled count. I will move the doubling into `CalcNumAttacks` so there is one source of truth, and drop the separate multiply in the preview. The zero case for an unreachable melee target still holds, because the check overrides the value afterwards. Subclasses that override `CalcNumAttacks` still need a look, to see whether they should keep the doubling.

Doubling the count alone would make each strike in `MeeleAttackAbility.Attack` call `ExhaustByDefense`, which would use two action points per point. With Double Strike I will exhaust only when `numTimes` is odd. The recursive call also has to pass `origPath` on, so that later strikes in the chain use the same path for damage. A test should check that a Double Strike unit with N action points lands 2N strikes, spends N points, and that the preview count matches.